Generating reward text for an opportunity that triggers a follow-up opportunity crashes with a null reference when that follow-up opportunity cannot be looked up by name. The reward text should still be produced, without the exception, so the opportunity UI keeps working when data is incomplete.

When the triggered name isn't Undefined, the code asks OpportunityManager.GetStaticOpportunity for the triggered opportunity. It then reads triggeredOpp.SharedData.mTargetType at once and passes triggeredOpp.SharedData to GetRewardText. If the lookup returns null, probably because the name is registered but no static opportunity is loaded for it (a missing or disabled content package, say), both lines throw. I'll wrap the target-type check and the recursive GetRewardText call in a null check on triggeredOpp. When it is null, execution falls through to whatever the method does after this block, as if there were no triggered opportunity.

I prefer this to throwing or logging. Reward text is display-only, and skipping the chained text is better than breaking the caller. The PreviousSource swap of targetObject still only happens for a valid opportunity. I should still check what the fall-through path returns, so that a null lookup yields sensible text. A test should cover a triggered name that resolves to null and confirm no exception is raised and a string comes back.